The dialog class in VideoDownloader.Common has a misspelled private helper. Every constructor calls `SetDefaultResalt` to preselect the default result, and its parameter is named `dialogResoult`. These misspellings make the code harder to read and search: anyone looking for "result" misses this method, and the odd names look like mistakes to new readers. The spelling of this helper and its parameter should be corrected throughout the class. The dialog must behave exactly as it does now, with the same default result for each constructor and the same public API.

Every constructor overload of `DravotoDialog` runs much the same setup. It sets the caption and text, configures the checkbox, buttons and icon, and calls a private helper to mark which result is the default. That helper is named `SetDefaultResalt`, and its parameter is `dialogResoult`, which the method switches on with cases such as `DravotoDialogResult.Cancel`. Most overloads pass `DravotoDialogResult.Ok`. The few that accept a `defaultResult` argument pass it through unchanged.

Nothing is broken at runtime. The problem is naming: "Resalt" and "Resoult" are both misspellings of "Result". They sit next to correctly spelled identifiers like `DravotoDialogResult` and `defaultResult`, which makes the inconsistency obvious. A search for "Result" skips the method. Anyone adding a new overload has to copy the odd name exactly, or the call fails to compile.

The fix is a plain rename of the method to `SetDefaultResult` and of its parameter to `dialogResult`, with the `switch` expression updated to match. I considered an alternative: keep the old name as a thin forwarder for compatibility. The method is private, though, so only this class can call it, and a forwarder would keep the misspelling alive for no benefit. I'm also leaving the call order in each constructor as it is. Some overloads call `SetCheckBox` before `SetButton` and some after. Tidying that is tempting while I'm touching these lines, but it would mix a behavioural question into a pure rename.

On edge cases, the new parameter name `dialogResult` could collide with something else in scope. This is probably a WPF window, and `Window` exposes a `DialogResult` property. C# is case-sensitive, so a lowercase parameter named `dialogResult` doesn't clash with it. Inside the method, though, I need to check that no existing line meant the window's `DialogResult` and would now be confused with the parameter. I should read the full switch body rather than assume. I also need to make sure no other member of the class is already called `SetDefaultResult` with the same signature.

Because the method is private, the call sites should all be the constructors in this file, and each one has to be updated together. That covers the parameterless one, the text-only and caption/text variants, the checkbox variants, the button and icon variants, and the owner-window overloads. It is still worth a quick search of the project for the old spelling in case reflection, comments or XAML reference it by name, though that seems unlikely. Other files in the same change may fix similar misspellings, and I'll keep those consistent.

Testing is mostly a matter of the build succeeding and behaviour staying the same. A useful check constructs the dialog through the default overload and through one overload that takes an explicit `defaultResult`, such as `Cancel`. The check should confirm that the corresponding button still gets default focus and that closing it returns the expected result. That pins down that the rename didn't drop or reorder the default-result setup in any constructor.